When a user marks an episode as seen on a channel page and comes back to the home screen, the next-videos list still shows that episode. The subscriptions refresh, but the next videos do not. The list should drop it on return, just as it does after the first sync, so the home screen stays consistent.

In HomeViewModel, the refresh that runs while the user is on the page, and the one in OnNavigatedToCoreAsync on a back navigation when _notUpToDate is set, both call only LoadSubscriptionsAsync(true). The next-episodes list is loaded on its own path, so a seen change made elsewhere leaves stale rows there. The fix is to call LoadNextEpisodesAsync(false, true) next to LoadSubscriptionsAsync in both places, reusing the loader that already exists rather than folding next episodes into the subscription load. The arguments probably mean "not a first load" and "refresh". I should check that the two loads can run side by side without racing on shared busy state. While here, the catch in LoadSubscriptionsAsync records the exception under nameof(InitAsync), which misattributes it, so it should name LoadSubscriptionsAsync.

A test should open a channel page, check an episode's seen box, go back, and assert that the home next-videos rows no longer contain that episode ("Pizza night") within a timeout. The first-sync test should also wait for the next videos to appear without leaving their tab.